When the time machine malfunctions, non-host clients don't shift players through time the way the host does. The shift is supposed to happen after the delay on every client, using the malfunction that was triggered. Without that, clients fall out of sync in multiplayer.

Right now WaitToShiftPlayers receives the triggering malfunction but ignores it after the 17.5-second wait. It calls ShiftTimeClientRpc with no arguments, and ShiftTime reads a field called UpcomingMalfunction. That field is probably only set on the server, or at least not reliably on every client. So on clients ShiftTime probably hits the early return on null, or acts on a stale value. The coroutine already knows which malfunction applies, so the fix is to send it along with the RPC.

A TimeMachineMalfunctionTime object can't go over a ClientRpc as-is. I'll send its position via Malfunctions.IndexOf and look it up again from Malfunctions on each client. ShiftTime takes the malfunction as a parameter, and that parameter now shadows the field. This only works if Malfunctions has the same order and contents on every peer. If IndexOf returns -1, the client-side lookup throws, so that case needs a look. A test should show that a client shifts players using the same malfunction the server scheduled. Any other callers of the parameterless ShiftTime still need updating.